The bills-to-receive details page is now built entirely in code, but the controls its code assigns and reads (value labels, content panels, the loading panel and the overlay mask) are no longer declared anywhere. The page fails to build. It should compile and behave as before.

The constructor creates each control in code and assigns it to names such as mainContent, lblTotalValue, lblCustomerName, txtStatus, absLoading and overlayMask. Those names used to come from the backing generated from markup. That backing no longer exists, so every assignment points at nothing. Local variables in the constructor won't work. The data-loading code and the new DisabledContent and EnableContent helpers in the other partial also read mainContent, absLoading and overlayMask, so these need to be private fields on the class.

I'll declare each field with the type the construction code actually uses: StackLayout for the panels, including absLoading; BoxView for the mask; Label for the rest. activeIndicator is a Label too, though the name is unclear. Any markup file still included in the build would generate these same names and clash, so it needs a look. The XamlCompilation attribute still appears on one partial, and that needs checking. A test should confirm the page constructs, the loading overlay shows and hides, and the labels fill from the loaded data.